When the assembly compiler is invoked without compiler parameters, its referenced assemblies are wiped, so the compile loses references it needs. When compiler parameters are supplied, the caller's object is overwritten before use. Either way the caller's settings are not honoured. The caller's parameters should be used exactly as given, and existing references should be left alone when none are supplied.

Right now, when the invoke parameters carry a CompilerParameters object, the method first calls Setup on that object, passing the local compilerParameters. It then takes the caller's object as compilerParameters. Assuming Setup copies its argument into the target, this overwrites what the caller configured before it is ever applied. Later, inside the lock, the method always clears this.Parameters.ReferencedAssemblies and then runs this.Parameters.Setup(parameters.CompilerParameters). When the caller passes no compiler parameters, that still empties the reference list, and nothing refills it.

I will drop the early Setup call so the caller's object is applied as given, and clear the references only when CompilerParameters is non-null. I need to check that Setup handles a null argument as a no-op, because it is still called on that path. Tests should cover three things: an invoke with null CompilerParameters keeps the existing references, an invoke with supplied parameters replaces them, and the caller's object is not changed before compiling.